The binding wrapper for our logger's d, e, i, v, w and wtf overloads that take a tag, a message and a Java throwable does not hand the throwable to Java correctly. It converts the exception to a general Java object to get its handle. That conversion does not fit how throwables are modelled on the managed side, so the bindings are probably failing to build. We need these overloads to compile and to pass the throwable through unchanged, or a Java null when none is given, so logging with exceptions works from C#.

Each of the six overloads (d, e, i, v, w, wtf) with a Throwable argument builds a three-slot JValue array on the stack. It puts in the native tag and message strings, fills the third slot from the exception, and then calls JNIEnv.CallVoidMethod with the cached method ID. For the exception it writes `exception == null ? IntPtr.Zero : ((global::Java.Lang.Object) exception).Handle`. A null exception becomes a Java null. Otherwise the handle is read through a cast to Java.Lang.Object.

That cast is the problem. In the Android runtime, Java.Lang.Throwable probably derives from System.Exception rather than Java.Lang.Object, and it reaches Java through the IJavaObject interface. The exception parameter is probably typed as Java.Lang.Throwable. If so, an explicit cast between two unrelated classes is rejected by the compiler, and these wrappers will not build. Even where it did build, the cast states the wrong type for something that must always be a Throwable.

The fix is to cast to global::Java.Lang.Throwable and take the Handle from there. I could remove the cast entirely and read exception.Handle, or cast to IJavaObject. But the code everywhere uses a fully qualified cast before reading an argument's Handle, and Throwable is the type the JNI signature Ljava/lang/Throwable; asks for. Keeping a cast to the exact Java-facing type keeps every parameter site the same, and it still accepts any subclass passed in. The null branch and the IntPtr.Zero fallback stay as they are.

Edge cases are mostly about what must not change. Null must still map to IntPtr.Zero. The exception reference is only borrowed: nothing new is created for it, so nothing is deleted for it. That comment and behaviour stay. The DeleteLocalRef calls for native_tag and native_message still run only after CallVoidMethod returns, and they are still skipped if the Java side throws. I am not changing that here. This is strictly a typing fix, and ownership is unchanged.

The same pattern appears elsewhere and has to change with it. The failureCallback wrappers in the Ixrilix SDK bindings pass a throwable the same way. So do the two Svgandroid exception constructors, the LogLine constructor's exception slot, and the JniArgumentValue-based logger overloads that take tag, flowTag or errCode alongside an exception. All of these currently cast a Throwable to Java.Lang.Object. Other non-throwable arguments, such as level, flowTag and errCode, genuinely are Java.Lang.Object subclasses and keep their cast. In the LogLine file the property getters and Component1 also gain the unsafe modifier, which is a separate compile concern in that file. Any other generated wrapper taking a Throwable probably needs the same treatment, and I should search the remaining bindings for the pattern.

A test should first confirm that the binding project compiles. At runtime, for each of the six levels, it should call the overload with a real Java throwable and check that the Java logger receives that same throwable, ideally by checking its message or class. It should also call each overload with a null exception and confirm the entry is logged with no throwable and no managed exception. A similar check on a failureCallback and on the Svgandroid constructors would cover the companion changes.